WelfarePanel sends its activeness requests to the server with bare sub-command numbers: 37 for the activeness value info, 34 for the activeness info, and 36 for claiming an activeness gift. These numbers say nothing about what they request. If the protocol renumbers a command, nothing flags the mismatch, and a wrong digit goes unnoticed. Every send in the panel should name the command it means, using the protocol's own identifiers, and keep exactly the same runtime behaviour. Other panels that send commands to the server need the same cleanup.

Today every send in WelfarePanel goes through Network.Message.SendCommand with ClientCmdFirstNumber.ACTIVITY_CLIENTCMD as the first number and a literal as the second. RequireWelfareServerData sends 37 with a GetActivenessValueInfoClientCmd and then 34 with a GetActivenessInfoClientCmd. The day-change check sends 34 again when the stored date is not today. Several claim handlers build a GetActivenessGiftClientCmd, set its id from welfareData.welfare.Id or m_TotalData.welfare.Id, and send 36. That is nine call sites spread over more than a thousand lines, all depending on a reader remembering what 34, 36 and 37 stand for.

The real problem is that the pairing between the payload type and the sub-command number lives only in the programmer's head. Each call passes the payload class and its number separately. A send of GetActivenessGiftClientCmd with 34 would compile and go out, and the server would decode it as the wrong request. The protocol side already names these commands, so I will use those names: activity_command.GET_ACTIVENESS_VALUE_INFO_CLIENTCMD_C for 37, GET_ACTIVENESS_INFO_CLIENTCMD_C for 34, and GET_ACTIVENESS_GIFT_CLIENTCMD_C for 36.

The code points to two other fixes, and I reject both. The first is a set of private constants inside WelfarePanel. That only moves the magic numbers into another copy, which can drift from the protocol just as easily. The second is a small helper such as a SendActivenessGift(id) method, since the gift send repeats almost verbatim in five or six places. That would cut duplication, but it would also change the structure of handlers I am not otherwise touching, and it would still need a source for the number. Naming the command at each call site with the shared protocol identifier keeps one source of truth and keeps the edit mechanical and easy to review.

Behaviour must not move at all. The order of the two info requests in RequireWelfareServerData stays the same, with value info first and then info. PreGetState still runs before them. The comment after a claim, which says both info requests are sent again and that PreGetState does nothing because the lists are already filled, stays accurate. The one thing I must check is that each named value really equals the literal it replaces: 37, 34 and 36 respectively. I also need to confirm the parameter type of SendCommand. If the activity_command members are enum values and the parameter is an integer, it probably needs a cast or an overload, so that still needs a look before I assume the call compiles as is.

The same sweep belongs in the other panels that send server commands: the wish sub-panel's well item request, ExitPanel's back-to-select and activation sends, the VIP gift and daily gift requests, the first-charge order number requests, and the daily and reward quest panels. Those use select_command, activation_command, player_data_command, charge_command and quest_command in the same way. The quest names end in _S rather than _C, which is unclear to me, so I will just check that their values match 30, 32, 38, 39 and 41.

A test should pin the wire values and not the names. For each replaced site, the recorded first number and sub-command should equal what went out before. That means ACTIVITY_CLIENTCMD with 37 and 34, in that order, from RequireWelfareServerData. It means 34 alone from the day-change path, and 36 with the right id from each claim path. A simpler guard is a test asserting that each named activity_command value equals its old literal, so a future renumbering fails loudly.